The inventory tests build their own copy of the HUD piece by piece: the tab with its tooltip, the item display, the cursor follower, the hint status and display, a hint button, and bare scroll buttons. The puzzle and HUD tests each do the same in their own way. These copies have drifted. Their tray positions, sounds and fanfare settings differ from one another and from the HUD the game actually loads. I want every one of these tests to run against the one real HUD the scene brings in. That way the tests check what players get and cannot quietly diverge again.

Right now the Tray helper in the inventory tests builds a whole HUD by hand. It makes an InventoryItemList over the given items and a Slot prefab with a BoxCollider and an Icon sprite. It adds an InventoryTab with a "raise" animation, a Tip text and a "New Tip" animation, then an InventoryDisplay whose items parent is a Tray object at y = -300. It also makes a CursorFollower, a HintStatus with an OptionBool and an "unready" clip, and a HintDisplay. A local Clip helper exists only to feed audio into this build. Individual tests pile more on top. The scroll test creates InventoryScrollButton components on fresh objects and calls OnInputUp directly. The hint-button test builds its own "Hint Button" with a collider, a TextMesh label and a SimpleHintButton. PuzzleScene.Tray builds a near copy with the tray at y = -330 and no sounds. PuzzleTests has its own Scene helper that makes a bare HUD with HintStatus and a CompletionFanfare lasting 0.5.

The underlying problem is duplication. Each suite describes the HUD in its own words, and those words already disagree, most visibly on the tray height. None of them is guaranteed to match what GameScene.Hud produces. The real game gets its HUD from GameInitPrefabs, and Node adds it once the scene's build finishes. So the most faithful fixture registers GameScene.Hud(items) as the "GameInitPrefabs/HUD" resource and lets the normal loading path bring it in.

I could instead keep the hand-built trays and just line their numbers up with GameScene. That would still leave several definitions to drift apart again, and it would keep skipping the real loading path. Registering the resource is a one-line Tray in both InventoryTests and PuzzleScene. PuzzleScene.Play can then call Tray() rather than making a lone HintStatus, and PuzzleTests can drop Scene and use Play. HudTests register the same resource and find "Menu Button" by name instead of building one. The Clip helper has no caller left once the hand-built tray goes, so it goes too.

Some details follow from the switch. The tray in GameScene.Hud sits at y = -330, so the pickup test must expect the slot to land at -330. The lower bound on the flying actor's y during flight widens to -330 as well. The puzzle tests relied on the fanfare lasting 0.5, but the HUD's fanfare has no duration set. GameScene therefore needs to set m_duration to 0.5 on its Fanfare child, or those tests' timing would change. The scroll test should tap the real "Scroll Left" and "Scroll Right" objects through Game.Tap rather than calling OnInputUp. That also covers the collider and input routing. The hint-button test finds "Hint Button" after Play instead of constructing it. I should check that GameScene.Hud actually names these objects that way, and that the HUD exists by the time Play returns, since it is added after build.

One edge case is the timing around Tray. The resource has to be registered before Node goes looking for it. Calling Tray inside the Play delegate, before or alongside build, should be early enough, but I should confirm that the lookup happens after the delegate runs. Another is that tests calling Tray() with no items still need the HUD's item list to be empty rather than null.

The tests should pin down the visible results against the real HUD. Slots should settle at y = -330, and the tooltip text should read "Key" mid-flight and "find Gem" after a hint. Tapping the scroll buttons should reorder and hide slots as before. Tapping the hint button should show "Mix the potion". The menu button should open the in-game menu only while the HUD is visible. The puzzle completions should still fire with the half-second fanfare.